When a user selects several branch groups or area groups, the aggregate total we compute after the per-group loop is wrong. It covers only the branches or areas of the last group processed, not every group that was selected. The combined figure should reflect all selected groups together, so the totals users see match their selection. The per-group results already behave correctly and should stay as they are. Only the aggregate query's scope needs fixing.

Right now the group loop rebuilds `dimensionPart` on every pass. In the branch-group path it becomes "AND BranchId in (...)" built from that group's `branchIDList`. In the area path it becomes "AND AreaId in (...)" built from `areaIDList`. After the loop, the aggregate Druid query is built from `metricSelect + selectPart + fromPart + wherePart + dimensionPart + groupPart`. The existing comment admits that `dimensionPart` still holds the last pass's value, so the aggregate covers only the last group's ids. That is the bug.

I don't want to change `dimensionPart` itself, because the per-group queries inside the loop depend on it being scoped to one group. So I'll keep a separate running list, `allGroupIds`, declared before the loop alongside the other locals. Each pass appends that group's ids as strings. A second clause, `aggregateDimensionPart`, gets rebuilt from the accumulated list in both the branch and area paths. The aggregate query then uses that clause in place of `dimensionPart`. I'll also update the comment, since only `selectPart` and `groupPart` still carry last-pass values. Rebuilding the string on each pass is a little wasteful, but it stays correct however many groups there are.

Edge cases: if the same branch belongs to two selected groups, it appears twice in the IN list. That is harmless for the filter. If no group has any ids, the clause still reads "in ()", the same as the per-group case already noted in the comments. If the aggregate runs on a path that never touches this loop, `aggregateDimensionPart` stays empty, which probably needs a look. A test should select two groups with disjoint ids and check that the aggregate sums both. It should also confirm the per-group results are unchanged.